The inventory visibility check for our wands only finds the custom visual when it is a direct child of the wand object. If the visual sits deeper in the hierarchy, the check treats it as missing and reports the wand as visible even when the visual is hidden. The check should find nested visuals too, as SetCustomVisualVisible already does, so the reported state is right.

The method picks a child name from the asset id. The chaos id gets WandKind.Chaos plus "_CustomVisual", the reality id gets WandKind.Reality plus that suffix, and every other id counts as frost. It then calls identity.transform.Find(childName), which with a plain name only looks at direct children. When that returns null, the method returns true, because a missing visual counts as visible. So a visual that exists deeper down but is inactive still reads as visible. That disagrees with SetCustomVisualVisible, which finds deeper visuals.

I'll keep the fast direct Find and fall back to a search of the whole hierarchy only when it returns null. The search uses GetComponentsInChildren<Transform>(true) so inactive objects are included, and it takes the first transform whose name matches. Including inactive objects is the key point, since an inactive visual is exactly the case we need to report. If nothing matches, the method still returns true. Tests should cover three cases: a nested inactive visual returns false, a direct child behaves as before, and a wand with no visual returns true.